Opening a chart range such as 7D for a currency that has no price history crashes the prices page, because the chart setup assumes there is at least one entry. It should show an empty chart and blank values instead, since missing history is a normal case.

Right now the chart setup reads the open and close prices with history2.First().Value and history2.Last().Value. Both calls throw when the selected history is empty, which happens when the historical response has an empty dictionary for the currency, as BtcEur can. So the page fails before it can draw anything. The existing comment even notes this. I want an empty history to fall through to the code path that already handles values that do not parse, rather than adding a separate empty-check branch.

Switching to FirstOrDefault and LastOrDefault does that, probably because the elements are KeyValuePair structs from a SortedDictionary. A default pair has a null Value, so .Value does not throw. float.TryParse on null returns false, which sends control to the else branch. That branch sets ChartOpen and ChartClose to the raw (now null) strings and ChartChange to "". The else branch needs the same swap too, or it would throw there instead. A test should set an empty BtcEur history, tap 7D, check that the chart has no entries, and then put the real history back.